The tab page and view model base classes now live under BelneLia.LanroVex.MMControls, and the old PrismPractiseMMControls name is being retired across the UI code. The grid clipboard-copy hook still looks up tab pages by the old type, so copy handling fails to resolve after the move. It needs to point at the current MMTabPage.

The static handler XamDataGrid_ClipboardCopying walks up the visual tree from the sender with Utilities.GetAncestorFromType and asks for an ancestor of type PrismPractiseMMControls.MMTabPage. If it finds one, it hands the event to that page's OnXamDataGridClipboardCopying. The pages themselves, such as Project_Setup_HeatExchangerConstraints and Project_SavingPotentials, are being rebased onto BelneLia.LanroVex.MMControls.MMTabPage. Once the old namespace is gone, this lookup either won't compile or would never match a real page. Then tabPage stays null and the page's own clipboard handling is skipped without any error.

I'll use the fully qualified BelneLia.LanroVex.MMControls.MMTabPage in both the typeof argument and the as cast. That matches how this file already names the type, and it avoids adding a using directive that could clash with other names. The null check stays as it is, so grids outside any tab page still fall through harmlessly. Any other remaining references to PrismPractiseMMControls, in code or XAML, probably still need a look. A test should confirm that copying from a grid hosted in an MMTabPage reaches that page's OnXamDataGridClipboardCopying.